This import computes each line's taxable amount as Qty × Rate and ignores the discount read from column 23. Taxable amount, and the SGST and CGST worked out from it, come out too high on discounted lines. Taxable should be net of that discount.

Right now TaxableAmount is Qty × Rate minus AddlSchemeAmount. That field is set to 0 a few lines earlier, so the subtraction does nothing. The discount read from column 23 never reduces the taxable value. Each SGST and CGST amount is taxable × rate / 100, rounded to 2 places, so every tax amount on a discounted line is overstated too. I want to subtract AddlDiscountAmount instead, which probably holds the column 23 discount, and I should confirm that field is filled before this point. I'm not going to fill AddlSchemeAmount from the discount, because other outputs probably read the scheme field separately.

Lines without a discount should come out unchanged. A test should pin down both lines of the sample. The discounted line should give taxable 225 and SGSTAmount 13.5. The undiscounted line should stay at 180 and 16.2.